In the doctor controller that handles sending a file to a consultation, the local variable holding the newly created consultation file record is named `_consultationUploadedFile`. The leading underscore is the convention these controllers use for injected fields such as `_doctorService` and `_workContext`, so the name reads like a class field when it is really a local. Please rename it to follow the local-variable convention. This is part of a wider cleanup of misleading local names across the Doctor controllers. Behaviour must stay exactly as it is: same record saved, same emails and notifications.

In the file-sending action, after the download is validated, the code builds a `ConsultationUploadedFile` with the consultation id, the download id, the current customer's id and `DateTime.UtcNow`. It passes that object to `_doctorService.InsertConsultationFile`, then uses its `Id` in `SendConsultationFileNotification`. That call is made once for the consultation's customer and again inside the loop over `ConsultationParticipants` when the consultation is a group one. The local is named `_consultationUploadedFile`. In this class the underscore prefix marks injected fields like `_localizationService` and `_workflowMessageService`, so a reader scanning the method could take this object for shared class state when it only lives for the call.

The fix is a plain rename to `consultationUploadedFile`. I'm keeping the type name as the stem rather than shortening to something like `file`, because the method already has `fileMessage` and `fileMessageString` nearby, and a vaguer name would be easy to mix up with those. The same name cleanup is happening in other controllers (`online` to `nutritionist`, `orderLanguageId` to `languageId`, `statuses` to `statusesToIgnore`), and those are renames only as well.

The new name must not collide with any other local or field in the method. Every use has to change together: the insert call and both `SendConsultationFileNotification` calls, including the one in the participant loop. Missing one would either fail to compile or still point at the old name. Nothing changes at runtime. I am not adding a behavioural test for this. Existing tests of the send-file action, if there are any, should pass unchanged. They would also confirm that the `Id` read after insert is still passed to both the customer's and each participant's notification.